Across the debugger tool, I2C register sequences, access types, speed-control modes and device-change codes are written as bare numbers such as 384, 2 and 3. Their meaning is unclear, and the values are copied into many places that could drift apart. The code should instead refer to the shared API definitions and named modes, so it reads clearly and stays consistent. Behaviour must not change.

In this file the pre-register block allocates `adwRegAdd` and `adwRegVal` as `new uint[384]`, even though `byRegisterNum` limits the write to the first two pairs. The call to `DLL_GPLB32SetOptType` passes `byAccType = 2`. The guard that refuses to proceed unless the motor is stopped compares `bySpdCtrlMd != 2`. Each of these is a protocol value whose meaning lives elsewhere: the sequence capacity the DLL expects, the BIIC command type, and the I2C speed-control mode. Other files repeat the same literals, and at least one of them also uses 2 for the BIIC type, so one size or code could easily get out of step.

I'll replace them with `DllDebuggerAPI.MAX_I2C_SEQ_NUM`, `(byte)DllDebuggerAPI.enFT_GPLB32_CMD.enFT_GPLB32_BIIC_CMD` and `SpdCtrlM_I2C`, and make the same substitutions in the sibling files. I'm not introducing local constants per file, because that would just move the duplication. The cast to byte is needed because the API takes a byte. Everything depends on the named values equaling the old literals: MAX_I2C_SEQ_NUM must be 384, the BIIC enum member must be 2, and SpdCtrlM_I2C must be 2. I still need to check those definitions. A test should confirm the arrays still have length 384 and that the same opt-type and mode checks fire as before.